The database tables are split across two files: TblMyHistory sits under one AppData subfolder, while the other tables are created under a different one. The paths are also joined with hard-coded backslashes, so on non-Windows systems they do not produce real folders. All tables should live in one database file, and the path should work on any platform.

Right now GetFilePath joins ApplicationData, "\UsakoDX" and "\T_Player_MVVM" by string concatenation and then appends "\T_Player_MVVM.db". SetDbPath, which CreateTblMyHistory uses, points at a different AppData subfolder, and the comments say so on purpose. On Linux, where ApplicationData follows XDG_CONFIG_HOME, those backslashes end up as literal characters in a single folder name. The repository side in UseDB already builds its folder as TalbeDex\T_Player_MVVM, but it passes that as one segment, which has the same separator problem.

I could move SetDbPath over to UsakoDX, but UseDB reads from TalbeDex, so TalbeDex is probably where the rest of the app expects the data. I'll have GetFilePath build ApplicationData, "TalbeDex", "T_Player_MVVM" and "T_Player_MVVM.db" with Path.Combine. I'll rewrite the SetDbPath and CreateTblMyHistory comments to say that both name the same file. In UseDB I'll pass each folder as its own segment. Data that existing installs have under UsakoDX will no longer be picked up. That probably needs a look, but I'm not migrating it here.

Tests should point XDG_CONFIG_HOME at a fresh temp folder and run the startup table creation twice. They should check that the twenty themes are seeded only once, and that playlist and favourite-level reads and writes go through the same file.